When a newer PollForUPOSEvent call arrives while an older poll is finishing normally, with an event or a timeout, the newer caller waits out the full EventPollingTimeout before proceeding. The handover between overlapping polls should be prompt in every case, not only when a poll is superseded.

Right now, in the finally-style block where IsPollingNow is cleared, PreviousPollForUPOSEventEnded is signalled only when waitResult == 1, which is the superseded case. If the poll returned an event or timed out, nothing is signalled. A newer caller that has already set OtherPollForUPOSEventCalled and is waiting then stalls for the whole EventPollingTimeout. That is the cause of the delay.

My fix is to also signal when OtherPollForUPOSEventCalled is set, checked with Wait(0). That tests the takeover request without blocking. It probably also consumes the signal, if it is a SemaphoreSlim-like primitive, so a stale takeover flag does not spuriously end the next poll early. I still need to check the type. Short-circuit ordering matters: in the waitResult == 1 case the takeover signal was presumably already consumed by the wait itself, so skipping Wait(0) is fine. A test should overlap two polls where the first returns an event, and check that the second proceeds without waiting out the timeout. It should also check that a lone poll neither signals PreviousPollForUPOSEventEnded nor leaves OtherPollForUPOSEventCalled set.